The generated hyperlink builder for event searches puts free-text search values straight into the query string. When AllWords2Search, Name, EventName or Description holds characters such as spaces, ampersands, equals signs, hash marks or non-ASCII letters, the link breaks. Parameters are split in the wrong places, values are cut short, and the next page or the re-run search gets different criteria from what the user typed. These text values should be properly escaped in the generated links, so that following a link brings back exactly the search the user entered.

Today each text criterion is written with hyperLinkGenerator.AppendFormat("Name={0}", …) and the optional wrapper itself is passed in, such as this.Model.SearchCriteria.Value.Name. Formatting therefore depends on how the wrapper renders, and nothing is escaped. If a value contains '&', it starts a new parameter. '=' and '#' confuse parsing, and spaces or non-ASCII characters pass through unescaped. The result is a broken or misread query string. The same pattern repeats for AllWords2Search, Name, EventName and Description.

I plan to unwrap each value with .Value, which the surrounding HasValue check already guards, and pass it through global::System.Web.HttpUtility.UrlEncode before formatting. I use the fully qualified name because this is generated code and I don't want to depend on using directives. I could escape the whole assembled URL at the end instead, but that would also encode the '?', '&' and '=' separators that the builder adds on purpose. Encoding each value on its own keeps the structure intact. HttpUtility.UrlEncode turns spaces into '+'. Query-string binding usually decodes that back to a space, but I still want to confirm this for how these parameters are read. Non-string criteria such as JobType and PageNumber stay as they are. They probably format to safe tokens, though JobType is worth a quick look. Since this file is generated, the template that produces it probably needs the same change, or a regeneration will undo this fix.

A test should build links with values containing "a & b", "x=y", "#tag", spaces and accented letters. It should then parse the resulting query string and check that each parameter decodes back to the exact original value, and that no extra parameters appear.